The dashboard page's code-behind carries a pile of using directives for namespaces it no longer references: security services, hubs, configuration and header models, API filters, account entities and user-management view models. This adds noise and couples the page to modules it doesn't need. Trim its imports to what it actually uses. This is part of a wider import cleanup across the shared Blazor project.

Right now the page class in EldeLin.Blazor.Shared.Pages.Dashboard imports Services.Security, Hubs, Models.Configuration, Models.Headers, ApiFilters, Domain.Entities.AccountsModule and ViewModels.UserManagement. As far as I can tell, nothing in the class uses types from them. It still needs Syncfusion navigation and notifications, the SignalR client, Components, and Shared, which holds UserMLayout for the LayoutAttribute. So I'm deleting only the seven unused directives and leaving those in place. I'm not switching to global usings or another wider restructuring, because that would touch far more than this cleanup needs.

The main risk is extension methods and attribute types, which don't show up as obvious type names. An extension method pulled in from Security or Hubs would break only at compile time. That doesn't apply to a Razor partial class's markup, which takes its namespaces from the .razor file and any _Imports file, not from the code-behind's directives. A full build is the real check, and I'll look for new CS0246 or missing-extension errors. Behaviour shouldn't change, so the existing dashboard rendering and authorization tests are enough.